When a script asks for a line of input, the PowerShell output window's host quietly reads from the process console, not from the window. Also, new output recolours whatever text the user has selected. Input requests should fail clearly, and output colours should touch only the newly appended text.

Today ReadLine in the host hands off to Console.ReadLine. In a Forms app the console is probably absent or invisible, so a script that prompts either hangs or gets nothing, and the user cannot tell why. The window has no input path, so I would rather throw NotSupportedException, as ReadLineAsSecureString and the other unimplemented members likely do. A thrown exception surfaces as an error message instead of a silent stall.

The colour problem comes from where the selection sits. The write path sets SelectionColor and SelectionBackColor on the current selection before AppendText. The comment assumes that selection is empty and at the end. But if the user has highlighted text in _rtfOutput, that text is recoloured with the new message's colours. So I will first collapse the selection to an empty caret at TextLength, then set the colours and append. AppendMessage in the runner has the same pattern and needs the same fix.

While there, I will move runspace.Close into a finally block guarded by a null check. Right now Close is skipped whenever Invoke throws.

Tests should pin down three things. A pre-existing user selection keeps its colours after output is appended. The appended text carries the requested colours. A script prompt produces an error rather than blocking.